When a downloaded publication package cannot be unpacked, for example because its pages do not decrypt with the program's password, the program crashes. Instead, the user should see the same "Pobieranie nie powiodło się" error as for a failed download. The download window should close, and the application should keep running.

Today the download-completion handler clears mozliwoscPobraniaNowejPublikacji and then calls RozpakujPublikacje directly. That handler runs on a pool thread, so any exception thrown while unpacking or repacking a damaged package goes unhandled there and ends the process. I want to treat that failure exactly like a failed download. I'll wrap the RozpakujPublikacje call and, on any exception, show MyError.Pokaz with "Pobieranie nie powiodło się", the exception message and "Błąd". Then I'll close the form with ZamknijFormularz(this) and return, so the code that starts the next queued item or opens the issue never runs. Catching at this single call site keeps the unpacking code itself unchanged. Catching deeper inside it would risk missing the repack step.

The test needs a server catalogue with a second package, d2, whose page is zipped without encryption. Downloading it should produce the error window. It should also leave no book open and no file in the library. I can't be sure from here whether partial state, such as the database status or temp files, gets cleaned up, so that still needs a look. The test helpers Pobierz and Wydanie need an id parameter so they can target d2.